PointGroupState sizes and walks its per-point WeightRange array by the stage count. Code elsewhere, such as the bounds check in PointContext, indexes these points per geometry. The array should match the geometry count, so every geometry has a range and reads stay in bounds.

Today PointGroupState allocates _points with GPoint.StageCount entries. It fills that many WeightRange objects in the constructor and resets that many in ResetPoints. The consumers, like PointContext.IsWithinBounds, are being moved to iterate GPoint.GeometryCount and index GetPoints() by geometry index, and that comment warns indexing throws if too few entries exist. If StageCount is smaller than GeometryCount, those reads fail. If it is larger, spare entries sit unused. The allocation, the constructor loop and the reset loop all have to use the same count, so I switch all three to GeometryCount together rather than leaving StageCount in the loops.

Other users of StageCount that assume this array's length still need a look. The rest of the related renames, GetOrigin and RangeKind, belong to sibling files. A test should check that a fresh PointGroupState has exactly GeometryCount non-null entries, that ResetPoints touches each one, and that IsWithinBounds runs without an index error.